The sun effect coroutine in EX_Function uses misleading local names. The play counter is called number_of_stun, though nothing is stunned. The pause is called delay_frame, though it holds seconds. Readers have to check the wait call to learn this. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

StartEffectSun picks a count with Random.Range(3, 10) and loops while that count is above zero. On each pass it plays SunEff and waits for the duration plus the longest particle lifetime. It then stops the effect, decrements the count and waits a random 15 to 24 seconds. That pause is called delay_frame, and a comment has to warn that it is really seconds. The counter is called number_of_stun, which looks like a typo for "sun". I'll rename them to number_of_sun and delay_time and drop the warning comment, since the new name makes it unnecessary.

This is a pure rename. I won't change the int Range bounds, the float conversion or the wait order. The comment about 15 to 24 seconds stays true. Both names are locals, so no callers need updating. Other files are getting similar renames of unclear locals at the same time. Nothing here needs a new test. Any existing check that the play count and pauses stay within those ranges should still pass as it is.